The calendar exception details dialog still refers to field data types by an older set of names (the FIELD_TYPE_DATE / FIELD_TYPE_DURATION / FIELD_TYPE_NUMBER style). The rest of the Mac app now uses one consistent set of MPPFieldType names, and the shared field editor picks its date, stepper or string editor from those names. This dialog has to follow that scheme. Its start and end date fields, working-time grid cells, recurrence counts and monthly steppers should build cleanly and open the same editors as before, with the same formatting, for the date, duration and number fields.

The exception dialog sets up several editable fields by assigning an mppDataType from MPPFieldType. The start and end fields get FIELD_TYPE_DATE, along with an MPPDate built from the exception's FromDate/ToDate and the file's default date pattern. The working-times grid header gets FIELD_TYPE_DURATION as its dataType. recurDays and occurrences are also tagged FIELD_TYPE_DURATION. The three monthly steppers (dayMonthlyStepper, dayMontlyMonthsStepper, theMonthlyStepper) are tagged FIELD_TYPE_NUMBER.

MPPFieldType is being unified across the app. Other screens are moving from names like Date, Number, MPPDateType, MPPDurationType and Calendar to MPPDate, MPPDuration, MPPNumber, MPXCalendar and similar. The shared field editor's switch now branches on MPPDate, MPPDuration and MPPNumber, and GetRightStringValue branches on MPPDate. The old FIELD_TYPE_* spellings here would probably stop compiling. Even if they were kept as aliases, they would be a second vocabulary that could drift from what the editor actually checks.

The fix is a straight rename: FIELD_TYPE_DATE becomes MPPDate, FIELD_TYPE_DURATION becomes MPPDuration, and FIELD_TYPE_NUMBER becomes MPPNumber. I could add compatibility aliases on the enum instead. But the other call sites are already being moved to the new names, and aliases would hide exactly the kind of mismatch the unified switch relies on. So I'd rather update every usage. Nothing else in these setup methods changes: the same mppData objects, parentFile, SetText calls, placeholder and enabled flags, and DateFormat assignment stay as they are.

The behaviour after the rename depends on where each new value lands in the editor's switch. MPPDate routes to startDateEditor, and GetRightStringValue formats it with the file's default date pattern, which is what the start and end fields need. MPPDuration and MPPNumber share the branch that ends in startStringEditor. The monthly steppers use a TextFieldWithStepper.StepperModel, so I should check how the stepper control reads mppDataType. The editor switch sends MPPPercent, MPPUnits, INT and MPPBarCode to the stepper editor, not MPPNumber. The preferences and timescale screens also pair a StepperModel with MPPNumber, so this usage is consistent with the rest of the app. recurDays and occurrences are counts tagged as durations, which looks odd. I'm keeping their mapping as MPPDuration so their behaviour doesn't shift in the same step.

Other places need a look too. Any remaining FIELD_TYPE_* references elsewhere in the project should be found by a build or a search. The grid's header.dataType consumer should also be checked, since it probably goes through the same editor dispatch.

For verification, I'd open the exception details for an existing calendar exception. The start and end fields should show dates in the file's default format, open the date editor, and return a correctly formatted string from GetRightStringValue. The monthly steppers should display their initial values (dayOfMonth, 1, 1) and keep stepping. The working-times grid cells should still be editable as durations. The recurrence-day and occurrence fields should still start at "1" and be disabled.